The monthly town-walk article in the inn newspaper compares the horse-game boom's phase against an enum name that no longer matches the type used elsewhere. Other files in this round are also aligning enum names (campaign purpose/target defaults, survival outcome, party target, economy difficulty). Once those names move, this code does not build. The boom paragraph should still appear whenever a valid boom report has an active phase, with the same wording and visitor count.

In the town-walk article, the extra paragraph about visitors drawn in by the racing-girl game is added only when `report.horseGameBoom` is valid and its phase is not None. The comparison names the enum `InnHorseGameBoomPhase`. The phase type it should use is `HorseGameBoomPhase`, so that reference no longer resolves and the whole news module fails to compile. Because it is only a naming mismatch, I rename the reference to `HorseGameBoomPhase.None` and leave the condition's logic as it is: the null-conditional `Valid==true` guard, the None check, and the Japanese text with `dayFans:N0`.

I should not add a cast or a local alias to paper over this. Other parts of the project are being aligned to a single set of enum names at the same time, so this file should follow that convention too. I still need to check that `HorseGameBoomPhase` really has a `None` member meaning "no boom." The nearby renames swap None for Running or Any in other enums, so I can't take it for granted. A test should build an edition with a valid boom report. It should confirm the paragraph appears for an active phase and is left out when the phase is None or the report is invalid.